The gift-spawning code in FriendsManager hardcodes 20 as the row width when it turns a grid cell id into x/z offsets on a plot. The grid width already exists as a shared value, so this is duplicated. If the grid size ever changes, gifts would land on the wrong cells. The gift code should follow the shared grid width.

In FriendsManager, both gift-placement paths convert a caseId into a position the same way. posX is the caseId divided by 20 and truncated. posY is the caseId modulo 20. The gift is then placed at the plot origin minus posX along x and plus posY along z. The comment documents the row-major layout in rows of 20. CityBuilderProfileManager.GridSize is already used elsewhere, for example in the hero grid lookups, as the row stride. Nothing forces these literals to agree with it. I'll replace both divisors and both moduli with GridSize. That is better than adding a local constant, which would just be a second source of truth. The comment's worked example (47 gives 2 and 7) only holds while GridSize is 20, so it probably needs a wording check.

The same literal turns up in the Server build/destroy indexing, in the hero scan bounds, in the Unit and task plot-membership checks, and in the server tests. Those sites should switch to GridSize together, so the client, the server and the tests share one stride. The division is done in float before the int cast, so posX still truncates the same way. Since ids are non-negative, that matches integer division. A test should check that a caseId maps to its cell using GridSize.